Page and button removal in the data engine checks the project's ID numbering mode against an enum member whose name no longer matches the numbering-mode definition in SystemInfo. Renumbering after a removal should run for the mode that fills gaps in IDs, matching the current enum names, so that the engine builds and keeps IDs contiguous after a removal.

In this file, three places read projectManager.GetSystemInfo() and compare NumberingType with SystemInfo.NumberingIDType.Automatic. The first handles removing a page and renumbers the remaining pages from the removed page's index. The other two sit in the bPage and bButton branches: one calls RenewPageID, and the other renumbers buttons within the ButtonOverlapGroup's own parent. The numbering enums are being brought in line with the ProjectManager and SystemInfo definitions across the engine. Other files move to names such as ApplicationId, JarBDID and FontFileNameID, and VideoType.UNDEFINED becomes VideoType_Unknown. So Automatic is probably no longer a member, and the mode that closes gaps is FillEmptyID.

I only swap the enum member and keep the branch logic, because renumbering after a removal is what "fill empty ID" means. I still need to confirm in SystemInfo that FillEmptyID is the mode that used to be called Automatic, and not a new third mode. The comment "Only automatic numbering renumbers" now describes the FillEmptyID case. A test should check two things: with FillEmptyID, removing a page or an ODS renumbers the pages or buttons that follow, and with any other mode, the IDs stay as they are.